In the three-way merge routine for sync conflicts, the temp file holding our version of a document is named `mineSource`. Its siblings are `basePath`, `theirsPath` and `resultPath`, so the odd name suggests it differs from them. The name should follow the same pattern so the code reads plainly. Behaviour must not change.

The method builds four temp paths under `tempDir`. The base version goes to `basePath` and our version to `mineSource`. Their version goes to `theirsPath`, and `resultPath` holds the merged result. It writes `versions.Base`, `versions.Ours` and `versions.Theirs` to the first three, then hands all four to `ExternalMergeTools.RunThreeWayMerge`. `mineSource` is just another path in the same group. The word "Source" makes a reader wonder if it has some role beyond that, perhaps because the result file starts as a copy of mine. It is still only the path of the MINE_ file. I'm renaming it to `minePath` to match the others.

This is a rename of a local variable only. I need to change it everywhere it is used in the method. That covers its declaration, the `File.WriteAllText` for `versions.Ours`, the argument to `RunThreeWayMerge`, and probably the step that copies mine into `resultPath`, which I still need to check. File names, argument order and the failure `Status` message all stay the same. No new test is needed. Existing merge tests should still pass with the same temp file names.